Other parts of the FlexrRayAnalyzer assembly need to recognise or send the FPGA-side FlexRay commands: configuration, TX frame data definition, coldstart, join and halt. Today their command codes are visible only inside the declaring class, so other code either cannot use them or has to copy the raw numbers. It should reference the codes directly so they stay consistent.

The class declares a block of byte command codes as private constants. Among them, FPGA_FR_CONFIG is 14, FPGA_TX_FRAME_DATA_DEFINITION is 15, FPGA_COLDSTART is 17, FPGA_JOIN is 18 and FPGA_HALT is 19. Because they are private, code elsewhere in the assembly that needs to match or issue these FPGA operations cannot refer to them by name. I want only those five opened up. FPGA_TX_FRAME_DATA_UPDATE (16) and the MCU and task codes stay private, since nothing outside the class should need them yet.

I'm choosing internal rather than public so the codes stay inside the assembly and don't become part of any external surface. I'm keeping them as const so their values don't change. Callers in other classes still need updating to use these names instead of hard-coded numbers. A test should check that code outside the class reads back 14, 15, 17, 18 and 19 for these five names.